In the salary module, the code that reads the picked groups and employees hard-casts the picker results to List<int>. This happens both when building the filter and when saving the selection state. It works only if each picker happens to return a concrete List<int>. If either picker returns another collection, the screen fails at runtime. The selection should be read without relying on that assumption.

Right now two places pull IDs from the pickers: the block that sets type to 1 or 2 and fills selectedIds, and the object initializer that fills SelectedGroupList and SelectedEmployeesList. Both wrap selectGroupModel.GetSelectedGroupItemID() and selectEmployeeModel.GetSelectedEmployeeID() in an explicit (List<int>) cast, and a comment even says it "assumes the picker returns a List<int>". That cast compiles whether the declared return type is List<int> itself or something broader. If the picker ever hands back an array or a lazy sequence, it throws InvalidCastException at run time.

I intend to drop the casts and assign the return values directly. That needs selectedIds and the two properties to be typed to match what the pickers declare, probably an interface type. I still have to check the declared types of those variables and properties, and their other users, so the assignments compile without a conversion. Copying into a new list would also work, but it hides the real contract, and the direct assignment lets the compiler enforce it. The empty-selection check that follows should behave the same either way. A test should cover both filter modes with a picker that returns a non-List collection, and confirm the IDs come through with no exception.